When stream resources are turned off and a downloaded file's length does not match the size listed in the version file, the download is retried and should end cleanly in the error state. Today the whole-file request from an earlier try stays alive after the retry, and its late callback or progress can reach the active state and log exceptions. Each try's request should be dropped along with that try, so the failure ends quietly in the error state.

On entry, HttpRunnerErrorState already goes through target.rangeRequests and gives each aborted part a callback that only logs and a progress handler that checks for null, so late events from parts cannot reach the active state. The whole-file request does not get that handling. The current DoEnter only sets target.request to null and never aborts it. That request keeps running, and when its end arrives it still calls the original callback, probably landing in whatever state is active by then. With SUPPORT_STREAM_RES off the download uses the whole-file path, so a length mismatch leaves this request hanging. My fix is to treat target.request the same way as the parts when it is non-null: swap in errorCallback and onProgress, call Abort, then clear it. I'd rather reuse the handlers the parts already use than add a separate guard in the active state.

The test edits the ver file so video.bin is listed one byte longer than it is. It turns stream resources off and sends stderr into a buffer with Unity logging on. It clicks DownButton and asserts the error state. It then runs frames so the dropped requests finish, and asserts that no "[exception]" shows up in the log. The settings are restored in a finally block.